In the UTM/MGRS conversion, the local that holds the two-letter 100 km square identifier is named `Source`. That name says nothing about its contents and misleads readers. Rename it so the code reads clearly. The output must stay exactly the same.

When converting to the grid, the code picks a column and a row index. It takes one letter for each from `alphabet`, joins them into a two-character string, and appends that string to `eastnort.Zone` after a space. The local holding that string is called `Source`, which suggests an input or a data origin. The value is really the 100 km square letters that follow the zone number and band. I'm renaming it `Square`, which matches the MGRS term, to fit the clearer local names being chosen in the companion projection code.

This is a pure rename. The declaration before the `try` and the two uses inside it change together. The letter arithmetic and the appended text stay untouched. I should check that no other `Square` is visible in this scope so nothing gets shadowed. A test only needs to confirm that `Zone` strings for a few known coordinates are identical to before, including the square suffix.